The top menu panel starts two endless pulsing scale tweens on the zeny icons. Nothing stops them when the panel is destroyed. They keep running and keep touching sprites that no longer exist, which wastes work and can throw errors. These tweens should stop together with the panel. The spinning dice tweens have the same need.

Right now the start-up code in UITopMenuPanel calls DOTween.To twice. Each call is a setter lambda that writes localScale on zenyBGSprite or zenySprite, set to loop forever with LoopType.Yoyo. The tweens have no id, and their target is not the transform, so a kill by target never reaches them. The existing comment says this outright. Once the panel goes away, the lambdas still fire against transforms that have been destroyed.

Tagging both tweens with SetId(this) gives them a handle tied to the panel's lifetime. A single DOTween.Kill(this) in a new OnDestroy then clears both at once, so I don't need to keep Tween references in fields. The other option, switching to DOScale on each transform, would also change which object the tween targets. I'd rather keep the current easing and values exactly as they are. I also need to rewrite the comment so it describes the new behaviour.

DiceRenderTexture needs the same fix. Its rotation chains itself forever through OnComplete(InfinityRotate), so every new spin also has to carry SetId(this) for the kill to catch it.

A test should destroy the panel and check that DOTween reports no live tweens with that id, and that no errors show up on the next frames.